The CompanyProfiles controller sources carry a lot of `using` directives that nothing in them uses. The imports reach into Translator, ReferenceData, Community and many CommonLibrary namespaces, which hides what each file really depends on. Those stale imports may also be blocking dependency cleanup. The files should import only the namespaces they reference, and behaviour must stay exactly the same.

This file, like its neighbours in the CompanyProfiles controllers area, has piled up imports that look copied in and never pruned. These include MvcLib.Attributes, Tasks.Action and Tasks.Actions, ViewConditions, SecurityModel, Html, Infrastructure and Infrastructure.Rest. Others are Translator.Services.Contracts.Services, Common.Models, Common.Contracts, MvcBase.BaseClasses and AlneDex.Mvc.Community.ArchiveElements.Models. I plan to drop the directives no type in the file resolves through. I'll keep what is still used: System.Web.Mvc, ViewElements, TreeModel, Expressions, MvcLib.Models, HtmlAgilityPack, System.Web.Configuration, MvcLib.Controllers, MvcBase, Services.Contracts, Common and the CompanyProfiles Models namespace. Removing unused usings has no runtime effect. The alternative of suppressing the IDE warning would leave the false dependency signal in place, so I'm not taking that route.

The main risk is that a namespace used only for extension methods or attributes is easy to mistake for unused. A namespace can look unused and still supply an extension method or an attribute type, so I have to check each removal against those cases rather than just against type names. The generated controller partials are part of the same sweep. If they are regenerated from templates, the template probably needs the same trim or the imports will come back. A clean build of the project is the real test, with no new errors or ambiguity warnings. Any existing controller tests should then pass unchanged, which shows behaviour is identical.